The EDS data model misbehaves in several related ways. After cloning or restoring an EDS, the section lookup map points at different objects than the section list, so edits made through one are not seen through the other. Sections and keys added or inserted at runtime cannot be found by name. Loading crashes on a key with no enclosing section or on a duplicate key name. PDO mapping values with the top bit set overflow. PDO mappings that refer to an object missing from the file crash the PDO queries. All of these should work without exceptions.

Today the clone path and the restore-from-copy path both rebuild Sections by cloning each Section, then rebuild Section_Map by cloning each map entry again. The comment even says so: it copies the Key and Section objects a second time. So after a clone, Section_Map[name] and the matching entry in Sections are two separate objects. Any edit made through GetKeyValue-style lookups on the map is invisible to code that walks Sections, and the other way round. I want the map to point at the very objects in the new Sections list. In the clone I can find each mapped section's position with IndexOf in the source Sections and take the same index in newEDS.Sections. In the restore path the copied map's objects are not in the new list, so I match by Name instead. In both paths I fall back to a fresh Clone if nothing matches, so a map entry that had no twin in the list still survives.

The runtime editing methods have the same kind of gap. AddSection and the insert-section method put the new section in Sections but never register it in Section_Map, and the add-key and insert-key methods append to oldSn.Keys but not to oldSn.KeyMaps. Anything that looks a name up afterwards fails. I register them using the lowercased name, which I assume matches how Load builds the maps; that still needs checking. I am using Add, so a duplicate name will throw. I still need to confirm that callers, or the existence checks earlier in those methods, rule out duplicates.

In both Load variants, tmpSection can be null when a key line comes before any section header, and then tmpSection.Keys.Add throws. I skip such keys. KeyMaps.Add also throws when a section repeats a key name. Assigning through the indexer lets the last one win in the map, while Keys still keeps both lines in order. That seems the least surprising thing for a slightly malformed file.

PDO mapping entries are 32-bit values (index, subindex, bit length). Any index at 0x8000 or above sets the top bit, and Convert.ToInt32 on AnyToDecimal's result overflows. Every place that formats a mapping as "0x" plus x8 has to switch to Convert.ToUInt32. I need to find all of them, including the idle-map scan and GetObjByMap. The hex text is the same for values that already fit, so comparisons against "0x00000000" do not change.

GetObjByMap can apparently return null when the mapped object is not in the file. The counting and filtering helpers dereference objSection.Name directly. There I either add a null check to the condition or skip the entry. ByteNoOfPdo and the size-string method walk the submaps to compute byte offsets, so skipping an unknown object would shift every later offset. Instead I advance byteNo by a byte count derived from the mapping's own bit length, taken from its low byte. A small GetMapByteSize helper treats lengths up to MaxBytesPerPdo as one byte and otherwise divides by 8. That matches byte offsets when MaxBytesPerPdo is probably 8, but I should verify the constant.

Tests should cover these cases. After Clone, Section_Map[k] must be the same reference as the matching entry in Sections, and an edit through one must show in the other. The same holds after restore. AddSection and AddKey must make the new items findable by lowercased name. Loading a file with an orphan key or a duplicate key must not throw. A mapping such as 0xA0000120 must be handled without overflow. Finally, a PDO with an unresolvable mapping placed before a known object must give that object the correct byte offset.